The model code has misspelled or misleading identifiers. In the square list, the second index of `Add` is called `length` even though it is a column index. The angle-selection loop uses `reaminA` and `reaminB`. These names make the grid code harder to read. I want them, and similar slips across the model files, renamed to say what they mean, with no change in behaviour.

`Add(int row, int length, CSingleSquare ThisObj)` stores into `squares[row, length]`. The second dimension is the column: `ColumnNum` returns `squares.GetLength(1)`. So `length` misleads anyone reading the call sites. I am renaming it `column`. Further down, the selection test computes `reaminA` and `reaminB` with `Math.IEEERemainder` against `ADistance` and `BDistance`, then compares both against `CPubData.dZero`. I am renaming these locals to `remainA` and `remainB`. The arithmetic and the condition stay exactly as they are. These are local and parameter renames only. C# callers pass `Add` arguments by position, so signatures and callers are unaffected unless someone uses named arguments, and I should grep for `length:` to be sure.

The same cleanup touches other model files. Those include `ColumnNameHeghtTimes`, `GetSingleStallResult`, `SprobePAPR` and `CreateNode`'s `FileName` parameter. Apart from `CreateNode`'s `FileName` parameter, those renames are public members, so every reference in the project has to change with them, and the build is the main check. A test only needs to confirm that the grid still fills and selects the same cells as before.